Some labels, such as the expense document hints, need a text size between the platform's Micro and Small named sizes. Xamarin.Forms offers no such step, so pages would hard-code or recompute a value. We want one shared app-level size that follows each platform's own named sizes.

The App class already exposes shared display values as static properties, for example NotificationFontSize. Nothing there gives a size between Micro and Small. Fixed points would not scale with each platform's named sizes, so I take the average of Device.GetNamedSize(NamedSize.Micro, typeof(Label)) and Device.GetNamedSize(NamedSize.Small, typeof(Label)). I make it an expression-bodied static property instead of a settable one like NotificationFontSize. That way it is computed on each read and can't drift or be left unset. The platform services have to be initialised before it is read, which should hold once pages bind to it.

Callers will probably reference it from XAML via x:Static or from code-behind. Those usages, in the expense pages that are also being edited, still need wiring up. A test should check that the value lies strictly between the Micro and Small sizes on each platform.